The editing code for copy, drag, comment-out and selected-node collection still uses the old names for the selection, the tree nodes, node groups, layouts and the drag session. Those types have since been reworked: members were renamed, several node flags were merged into one marked state, and the status refresh was replaced. As a result this file no longer builds against them. It should use the current model so the editor compiles again. Copying, dragging, commenting out nodes and gathering the selected nodes should behave as they did before.

This file contains the copy routine that builds delimited text from the selection, the drag setup that records XPath entries, the comment-out routine, group-aware selection, and the collector that returns selected nodes together with per-run counts. Each of these works against the selection's bounding box and its per-cell membership test, against node flags such as IsHeader, IsGenerated and IsPartial, and against group members, the group's head, and the layout's row index. The code itself does not need new behaviour. It needs to follow the reworked API so it builds again.

The other migrated files show the new names: group Members and Header, layout IndexOfLine, IsInGroup, FirstChildUnwrapped in place of the old content node, and IsMarked in place of IsHeaderRow. I will use the same names here. The selection bounds become StartRow, EndRow, StartColumn and EndColumn. The per-cell test becomes IsCellSelected, and the per-node test becomes IsInSelection. SetSelection becomes SelectRange, SetRange becomes SetCursor, and Extend becomes ExtendTo. On the drag session, IsActive becomes IsDragging and TargetIndex becomes TargetLine. I prefer renaming call sites to adding compatibility shims on the new types, because shims would keep both vocabularies alive and the other files are already moving to the new one.

The delicate part is the flags. IsHeader, IsGenerated and IsPartial all map to the single marked state. That is simple in the header-row skip. It is less obvious in the group shortcut of the node collector, where the test becomes "in a group and not marked". It is also less obvious in the generated-comment sibling cleanup and the invalid-cell skip. In those places a node that is marked for another reason would now be skipped or removed. I probably match the model's intent, but I need to look at how the marked state is set before I am sure.

The same caution applies to a few other mappings. Container becomes Parent in the duplicate-cell check, in the parent check under updateXml, and in the sibling-run test. The key attribute used for XPath entries becomes FirstChildUnwrapped. Setting a group member unused becomes SetMarkedState(false). HasCell and IsReplaced become IsCreated and IsModified. RemoveChildren becomes ClearChildValues, and ReplaceChild becomes ReplaceChildNode. LeadingNode becomes PrecedingXmlNode. UpdateStatus after commenting becomes RefreshView(true). I keep the surrounding control flow exactly as it is. That includes the group-size limit of at most three members, the reverse loop that removes sibling comments, the header-row offset of two rows in the layout line lookup, and the skip that moves the column to the end of the row.

Beyond this file, the remaining callers of the old names have to move in step. The build will find them, but flag semantics will not show up as errors. For that reason I will read each place that now tests the marked state and check it against how that state is set.

Tests should cover several cases. A copy whose top row holds header cells must not emit heading text. A cell spanning several columns must get one delimiter only. A move-style drag with no target line must record one XPath entry per node, with the expected attribute name. Commenting out a node must replace it in both the XML and the tree and refresh the view. A selection that starts partway through a group must return only the selected members, with node counts that match the runs. A full-grid scan must return each multi-column node only once.